The ShopType enum members are being renamed to consistent English identifiers, for example Ali, CNAlibaba, DhGate, Shopee and Amazon. The platform list built in this control still refers to the old Chinese-named members, so it no longer compiles. It needs to offer the same platforms, in the same order, under the new names.

This constructor builds ShopTypes as a fixed list. The comment says only these platforms are offered, in this order, and the first is the default selection. The list uses 全球速卖通, 阿里巴巴, 敦煌网, 虾皮 and 亚马逊, mixed in with TikTok, Shopify, OberloXX and BigcartXX. The enum is moving to English names. Related code already switches on Shopee, CNAlibaba and TaoBao and compares against Ali, so the old Chinese members will not resolve here. I map each one to its counterpart: 全球速卖通 becomes Ali, 阿里巴巴 becomes CNAlibaba, 敦煌网 becomes DhGate, 虾皮 becomes Shopee and 亚马逊 becomes Amazon. The English-named entries stay as they are.

Order matters because the first entry is the default, so Ali must stay first and every position must be kept. CNAlibaba is the 1688 platform, judging by the plugin URL elsewhere. I keep it distinct from Ali to avoid collapsing the two. If a shop type was ever stored by name rather than value, that persistence probably needs a look. A test should assert the exact list contents and that Ali comes first.